The business-side email output localization enum is referred to by different member names in different SmartCheck translators: Default/De_De, German/Spanish, DeDe/EsEs, and even UkEnglish for British English. It is hard to tell which locale each member means, and the translators no longer agree with the enum they map from. I want the business enum's members named after the same locale codes the SmartCheck service contract uses, with every translator mapping them one-to-one. Each translator must still reject any value it does not know.

This translator converts between NhEmailOutputLocalization on the business side and ScEmailOutputLocalization on the service side in both directions. Each direction is a plain switch. BusinessToService maps Default, De_De, Es_Es, Fr_Fr, Ja_Jp, Zh_Cn, En_Gb and Ru_Ru to the contract members @default, de_DE, es_ES, fr_FR, ja_JP, zh_CN, en_GB and ru_RU. ServiceToBusiness does the reverse. Any other value falls to the default branch and throws CommunicationTranslatorException with the "Not defined localisation type" message.

The problem is the business enum's member names. The sibling translators for other contract versions use Default with German, Spanish and English, or DeDe and EsEs, or UkEnglish. They cannot all match one enum. Once the business enum takes the contract's locale-code names, every translator has to use those names. This file's Title_Case spellings stop compiling along with the rest.

I could keep the old names as aliases alongside the new ones, but that undoes the goal. Two members sharing a value in the same switch also gives duplicate case labels. I could instead put a conversion layer between the names, but that adds indirection to what is really a rename. Naming the members exactly after the contract makes each case line read the same on both sides, so a wrong mapping is easy to spot.

There are a few edge cases. The "default" member collides with a C# keyword, so it needs the @ prefix on the business side too, just as the contract member already has. The catch-all default branch must keep throwing. An unmapped language must never quietly become @default, and the throw and its message stay exactly as they are. If the enum's numeric values are persisted or compared anywhere, the rename must not reorder or renumber members. That needs a look in the enum definition. If the enum is serialized by name anywhere, such as in JSON, configuration or stored data, the new names change that output. Those places probably need checking as well.

Besides this file, the enum definition itself changes. The other versioned translators get the same rename, including the one that used UkEnglish for en_GB and the switch-expression variant. I should search for every remaining reference to the old member names, including tests and any mapping or display code.

Tests should cover a full round trip for each of the eight locales in both directions. Each business member must map to the matching contract member and back to itself. Two further cases should pin down the throws. Casting an out-of-range integer to NhEmailOutputLocalization must make BusinessToService throw CommunicationTranslatorException rather than return @default. An out-of-range ScEmailOutputLocalization must throw the same way in ServiceToBusiness. A test that every business member is handled by each translator would also catch a future member added without a mapping.